Two bugs in the binder client. The title passed to UploadDocument is never sent, so uploaded documents don't carry the title the caller chose. IsUserInRole accepts malformed role or user ids and fails later, or gives wrong answers, instead of rejecting them up front.

In the upload request I add documentId (when present), importedVia and the file part. The documentTitle argument is never added as a form parameter, so the service never sees it. The fix is to send it as a "title" parameter next to importedVia. The upload test should then pass a title that differs from the file name, such as "Monthly Report" for "report 1.pdf", and assert that the returned document's Title matches it. I need to check how a null title behaves when it is sent.

In IsUserInRole the three ValidateHex calls all pass teamId and only change the label. As a result, roleId and userId are never checked, and a bad value goes straight into the path. Each call should validate its own argument. The validation test should pin this down. A non-hex roleId like "coordinator" must throw ArgumentException, and so must a non-hex userId like "erin-walsh", while the other ids stay valid hex.